RenderGame has some clutter to tidy. It sets the mix color to white twice in a row, and it wraps the two rotation-hint conditions in a redundant extra pair of parentheses. Remove both so the code reads cleanly, with no change to what gets drawn or when.

In RenderGame, color is declared as TColor4.White and then assigned TColor4.White again on the next line before being passed to SetColorMix. The second assignment does nothing. The two hint checks, on ActiveObj.rZ and ActiveObj.rY each combined with angle % 360 == 0, are wrapped in a doubled pair of parentheses that adds no grouping. I drop the duplicate assignment and the extra parentheses and keep each condition exactly as written. The comment that maps Space to RotateZ and Up to RotateX lines up with the rZ test but not with the rY test.

I deliberately leave the hint strings, their coordinates, the blend mode and the scale calls alone, because this is purely a readability cleanup. Nothing else depends on these lines. Behavior stays the same, so a check only needs to confirm that both hints still appear under the same rZ, rY and angle conditions as before.